Several editor classes assign a freshly built value to a local variable and then return or pass that variable on the next line. These throwaway locals add noise and draw analyzer warnings. They should be inlined throughout the editors, with no change in behaviour.

In this editor, ClearItemsList declares a local ret that is set to null, then sets Items to null and returns ret. That always returns null. UpdateItem stores copy.Picture.ToUpdateBuilder() in a local update only to pass it straight to ctpair.ExecuteNonQuery. Neither local does any work. So I return null directly, and I pass the builder into ExecuteNonQuery inline. TrySetChangedInfo(App.User) still runs first, so the builder still sees the changed info.

The same pattern appears in other editors, where a SelectBuilder or OrWhere is assigned to a local and then returned. I'm making those direct returns in the same pass so the cleanup is consistent. I'm not changing ClearItemsList's signature, even though it always returns null, because its callers probably still need checking first. There is no behaviour change, so a test only needs to confirm that the picture update still runs through ExecuteNonQuery and that ClearItemsList still leaves Items null.